Reading a family types file pads every short row with empty cells out to the full header count. Rows should only be lengthened as far as needed for the version cell to be stamped. Otherwise they should keep their own length rather than gaining extra trailing cells.

Today Read sizes each row's Values to the larger of the split field count and _headers.Count. So a row that stops before the end of the header line gets an empty slot for every remaining column. The only slot that actually needs to exist is the version one, because the stamping code writes Values[num] with Version. Padding past that gives rows extra trailing entries they never had, which probably surfaces as added empty cells wherever rows are used or written back. I'll size to the larger of the field count and VersionColumnIndex + 1. A row that already reaches the version cell keeps its length, and a short row grows just enough to be stamped.

If VersionColumnIndex is -1, the size falls back to the field count. The doc comment on Read needs rewording, since an empty line no longer gets one value per header. The comment at the stamping site also needs updating. The sibling readers size their rows the same way and need the matching change. A test should pin down three cases: a short row ending before the version column is padded to exactly that column; a row reaching it keeps its own length; a file without a version header leaves rows at their field count.